Some local variable names in the choice button script are unclear. `arrayofIDs` holds a List, not an array, and `button1` implies there are other buttons. Rename them so the click and start-up code reads clearly for maintainers. Behaviour must not change.

In the click handler, when the choice's `next_is_random` is set and the affection, item and variable checks all pass, the code takes the choice's `random_nodes` list into a local called `arrayofIDs` and passes it to `randNodeGen`. The name says "array" for a `List<int>` and hides that these are the random candidate nodes. In `Start`, the component fetched with `GetComponent<Button>()` is stored as `button1`, though there is only one. I'll rename them to `randomNodes` and `button`. This matches the cleanup going on in the other scripts, such as `visitedNodes` in the visualizer and the fixed `logEntriesCount` spelling in the backlog.

Both names are plain locals, so nothing outside these methods is affected. `randNodeGen`, the `random_nodes` field and the `click` listener stay as they are, since they belong to the wider API. Behaviour is identical, so a compile is the check that matters. An existing test of the random branch, if there is one, should still pick a node from `random_nodes` only when every check passes.